In the registry editor, "이진 데이터 수정" (edit binary data) always opens the binary editor, even for a DWORD or string value. Saving from that editor then rewrites the value as binary, silently changing its kind. The menu item should open the editor matching the value's kind, so that the data keeps its original type.

Right now, in frmMain's edit handler, vType is read from the selected list item's type column. It is then overridden to "REG_BINARY" whenever sender is mnuEditEdit2. As a result, every kind of value goes through the binary dialog. A DWORD edited this way comes back as binary data and loses its kind. The simplest fix is to drop that override and let mnuEditEdit2 fall through to the same type-based dispatch the plain edit uses. I could instead make the binary dialog remember the original type and convert back. That would mean conversion logic for each kind, though, and the plain edit path already picks the right editor.

The test has to change with it, because it currently asserts that mnuEditEdit2 on "새 값 #1" yields frmEdit2. I'll target the binary value "새 값 #2" with new bytes "4142" and expect "41 42". On the DWORD "새 값 #3", pressing btnOk in whatever dialog opens should leave it at "0x000000ff (255)". I'll check both after switching keys away and back, so the values are re-read rather than taken from the list as it was.